Story-progression tests need to begin from a save already at a given story level where that level's goals are all met, and then check the log note, the unlocks and the advance. Today the test session always creates its own fresh random save file and offers no shared way to mark every goal as met. Story tests need both so they stay short.

Right now Session sets SaveFile in its field initializer to a random name under the temp path. Nothing can be passed in, so a test cannot pick which save file the session runs against. I'm moving that into a constructor with an optional saveFile argument. A null argument falls back to the same random temp path, so existing callers of new Session() keep working unchanged. I'm keeping SaveFile readonly and setting it only in the constructor.

Story tests also keep needing "this level's goals are met." I'm adding a static helper that works on a ZGPlayerInfo. It sets m_iActions to 100, calls SeeReaction for 200 distinct names, and sets m_iTapes and m_iNotes to 5. These numbers probably cover every story level, but that needs a check against the level requirements. Because the helper is a plain static with that signature, it can be passed as a delegate to the saving step. A test can also call it and then undo one goal, for example setting notes to 0, to check that the level waits for every goal.